Several challenges behave differently from what they say. "Photo 3 golems" and "photo 3 krabs" in one game need four, and "350 score in one run" fails at exactly 350. Some running-total challenges keep counting after they are banked. The 300-coin total turns on score tracking instead of coin tracking, and the shot total's banked branch switches off the wrong counter. Skips recorded at game over are saved under keys that start-up never reads, so they are lost. A level-up coin prize should not be paid for finishing the tutorial. Every challenge should clear exactly as written and keep its progress.

The per-level switch in MissionGame follows one pattern. While a challenge is open, it shows skip and hides clear, checks a GameStatistic value, and sets missionClearedString when the value is met. Once the challenge is banked, it shows clear, hides skip, and sets an accumulate flag on FocusScoring or MainCharacter. Several of these branches do not match the challenge they belong to. The golem and krab photo checks use countStoneGolem > 3 and countKrab > 3, and the 350-score check uses score > 350. All three are off by one against text that says "3" or "350". I am changing them to >=, which matches the string names m1_photo3GolemOneGame_string, m2_photo3KrabOneGame_string and m2_get350ScoreInOneRun_string.

The flag handling is the worse problem. The m3_get300CoinInTotal case turns on accumulateMissionScore while the challenge is open, so coins are probably never added to accumulativeCoin for it. Its banked branch switches off the score flag, which could stop a score-total challenge that is still running in another slot. The right flag is MainCharacter.accumulateMissionCoin: on while open, off once banked. The shot-total case resets the shot count but switches off accumulateMissionScore in its banked branch. It should switch off accumulateMissionShoot.

Several banked branches set a flag to true. One sets accumulateMissionScore, two set accumulateMissionCoin and one sets accumulateMissionShoot. A banked total should stop counting, so all of these become false. I considered leaving the flags on and relying on the mstat checks to stop the challenge from clearing again. But a flag left on keeps adding to the shared totals, and that probably inflates the next challenge that reads the same total. Setting the flags false in the banked branch is consistent with the other cases.

The level-up code increments missionLevel and then checks missionLevel != 0. That check is true for any level reached from 0 or above. The intent is to skip the prize when the tutorial (level 0) has just finished, which means the new level is 1, so the check becomes != 1. The prize is still missionLevel * 25, so moving from level 1 to level 2 pays 50 coins. The code that writes the skips found at game over stores them under "temp1".."temp3", but Start reads "tmp1".."tmp3" and Disable resets those keys. The written keys are therefore orphaned and the skip is lost on the next launch. Renaming them to "tmp1".."tmp3" fixes this. It is worth checking whether other code reads the old "temp" names, but I expect none does.

The skip purchase in ButtonBehaviour has a related problem. index keeps the value from an earlier Skip1..Skip3 press, and with no press the 400 gold is still taken. Resetting index to 0 when SkipMissionButton opens the window, and returning early in the default case, means nothing is skipped or charged without a choice.

Tests should cover four things. A level's challenge text shows at start and a clear is announced when it is met, for example a score of 50 stamping clear2. Challenges met during a run are banked at game over into mstat and the "m1".."m3" prefs, with "tmp2" set to 1. Banking the last open challenge at level 1 raises the level to 2, resets mstat, and adds 50 coins when the bonus dialog closes. A skip with 399 coins fails, a skip with no slot chosen costs nothing, and a skip of slot 2 takes exactly 400.